The ndButton control keeps its caption in a private field that is separate from the standard Text property. Code or the designer that sets Text on the button has no visible effect: nothing is drawn, auto-size ignores it, and the tooltip is not updated. Reading Text also does not return what ndText holds. Text should be the button's real caption, with ndText treated as the same value, so that either property relays out, repaints and refreshes the tooltip. This keeps the control usable like any other WinForms button.

Today ndButton stores its caption in a private `text` field, initialised to string.Empty. The `ndText` setter writes that field, coalescing null to empty, and calls Relayout. Relayout measures the field for auto-size, passes it to the tooltip when ndShowToolTipOnButton is on, and invalidates. OnPaint reads only the field, both for the icon alignment decision and for TextRenderer.DrawText. The inherited Control.Text is never consulted. Anyone who sets Text, whether the designer, a localisation pass or ordinary calling code, changes a value the control never reads. The cause is two independent stores for one concept.

I could keep the field and override Text to forward into it. That would still leave two names to keep in sync, and TextChanged would fire only if I remembered to raise it. The simpler route is to drop the field and let Control.Text be the only store. `ndText` then just reads and writes Text. Relayout moves into an OnTextChanged override, which calls Relayout before base.OnTextChanged. Both entry points then go through one path, and TextChanged subscribers see the change for free. Relayout and OnPaint read Text instead of the field. The `split` and `toolTip` fields stay where they are.

On the null edge case: the old setter coalesced null to empty. Control.Text as far as I know normalises null to an empty string. The `Text.Length` checks in OnPaint should therefore not throw, but I want to confirm that behaviour rather than assume it. Another point is that OnTextChanged can fire during construction or designer initialisation, before the control is sited. Relayout touches `tip`, ndTextFont and Width, so I should check that `tip` is created before any text assignment can happen. Setting the same value twice probably no longer relayouts, since Control only raises TextChanged on a real change. That is harmless.

Callers elsewhere that used ndText keep working unchanged. Anything that set Text expecting it to be ignored would now show text, which probably needs a look across the forms. A test should pin down several things. Setting Text makes ndText return it, and the reverse holds too. Setting either one with autoSize on changes Width. The tooltip reflects the new caption when ndShowToolTipOnButton is set. Setting null leaves an empty string without exceptions on paint.